Technical indicators each use their own helper type for the value label on the Y axis. The VHF indicator uses one, Swing Index and TVI use another, and COG uses a third. Each has its own method names and its own collection on the chart owner. They also reach the main X axis through different owner fields. So the same behaviour, showing the latest value, following the line colour and honouring LimitYToStackSegment, is written several ways and laid out from several lists. I want every indicator, starting with VHF, to use one shared value-label component registered in one place on the owner, with the same visible behaviour as today.

Today the VHF indicator builds an IShapesFunctionality from the owner, valueAxis and _yAxis when it initialises. It sets the label colour with SetLineColor and passes LimitYToStackSegment through SetAssignYAxisIndex, then adds the label to _owner.ValueLabels. AttachToChart takes its X axis from _owner.accessibleXAxis. RemoveIndicator removes and disposes the point-line series, then calls Remove() on the label before base teardown. After a recalculation the label gets the last VHF value through SetValue, or Double.MaxValue when there is no data. ApplyValueLabelStyle forwards to SetDefaultStrip. The LineColor and LimitYToStackSegment setters repeat the colour and clipping calls inside their thread-safe actions.

The problem is not a bug in VHF alone. The same job is done by IShapesFunctionality here, LimitYToStackSegmentController in Swing Index and TVI, and ConstantLine in COG. Each has different method names and is registered in a different owner collection: ValueLabels, LimitYToStackSegmentObjects and m_indicatorLines. The X axis also comes from differently named owner fields. I am moving all of them to the single ValueLabel type, registered in _owner._indicatorPanes, with the X axis taken from _owner._xAxis. The mapping is direct. SetLineColor becomes SetValueLabelColor. SetAssignYAxisIndex becomes SetVisibilityOfYOutofBoundsValue. SetValue becomes SetValueLabelPositionAndText. SetDefaultStrip becomes SetValueLabelType. Remove becomes Dispose. I am keeping the field name shapesFunctionality and changing only its type, so the VHF code stays a straight substitution.

I could keep each old helper as a thin wrapper over the shared type. That would keep every name, but the duplication would stay, and the owner would still walk several lists during layout. Replacing the type outright is cleaner, because every indicator ends up calling the same methods on the same object in the same order.

There are edge cases to watch. The update branch indexes vhfValues.Length - 1 only when there is at least one result. The empty case passes Double.MaxValue as a "no value" marker, so I need to confirm the shared type treats Double.MaxValue the same way, probably by hiding the label. The comment on initialisation says the label is removed again on uninitialise. I have to check that Dispose on the shared type also takes it out of _indicatorPanes; otherwise the owner keeps a disposed label in its layout list. RemoveIndicator calls the label with no null check, so it still only works after initialisation, as before. The setters still run through callOnThreadSafe and first check pointLineSeries for null, so property changes made before construction still leave the chart alone.

The change does not stop at this file. Swing Index, TVI and COG move to the same type in the same way, and other indicators probably need it too. After that I need to search for remaining uses of the old helper types, the old owner collections and the accessibleXAxis and _mainXAxis fields, then remove or fold them. Otherwise anything still iterating the old lists will silently skip the new labels. I also have to check that the owner's layout code now reads _indicatorPanes.

A test should attach a VHF indicator and check three things: it uses the owner's _xAxis, exactly one label is added to _indicatorPanes, and removing the indicator disposes that label and leaves it out of the collection. It should check that changing LineColor reaches the label colour and that LimitYToStackSegment reaches both the series and the label. With no data, the label should receive Double.MaxValue. With data, it should receive the last computed value. ApplyValueLabelStyle should pass its ValueLabelType through unchanged. The same checks applied to Swing Index, TVI and COG would show that the behaviour now matches across indicators.